Filling a data entry list box with many rows is slow and flickers, and resizing it is sluggish. Each time a row is added, every row already in the list is moved again. The same full pass runs on every resize. For long lists this cost grows with each row, so loading becomes noticeably slower. Each new row should be placed once, below the others, without moving the rows already present. The bulk-update calls that callers already use, SuspendUpdating and ResumeUpdating, must keep working. Clearing must still empty the list.

Right now AddItem creates a label and a TextBox and adds them to the item and label lists. It then calls LayoutItems unless updating is off. LayoutItems loops over every item, computes the width minus the vertical scrollbar width and a two-fifths label column. It calls SetBounds on each label and value box, with a top offset from AutoScrollPosition.Y. OnResize calls LayoutItems as well, and ResumeUpdating does too. Adding n rows one at a time therefore costs quadratic SetBounds calls. Each SetBounds can also trigger layout and scroll-range work on the panel, and that is probably where the slowness and flicker come from.

A new row's position depends only on how many rows came before it and on the current scroll offset. So I can compute its bounds inside AddItem, before it joins the items list, using items.Count as its index. Existing rows are never touched. Once the bounds are set at creation, the labels list and the updating flag have no remaining purpose, so both go. I drop OnResize and LayoutItems along with them. SuspendUpdating and ResumeUpdating stay public and simply wrap SuspendLayout and ResumeLayout, so callers keep compiling and still batch their additions. Another option is to keep LayoutItems and just defer it more aggressively. That still redoes every row on resize, and the point is to stop moving rows that are already placed.

One edge case is adding a row while the list is scrolled. AutoScrollPosition.Y is not positive in that case, so adding it to the row offset gives the display coordinate that lines up with the rows already there. The top must be taken from items.Count before the add, or the row lands one slot low. The widths now come from ClientSize at the moment the row is added. Rows therefore no longer follow later width changes, which is a real behaviour difference worth checking against how callers size this control. ClearItems still clears items and disposes every child control, so a following AddItem starts again at the top.

A test should add several items to an unscrolled list. It should then check that the label and the TextBox of row i sit at the top offset of i times RowHeight plus 2. It should also check that the label starts at x 2 and the value box at the label-width column, with the expected widths. It should confirm that rows added earlier keep their bounds after later rows are added. It should also check that ClearItems followed by AddItem puts the first row back at the top.